In the guard battle test, the two waits that tap through battle dialogs each repeat the same null checks and click-through logic. The first wait also records the last dialog line, but the second does not. I want the dialog-advancing behaviour written once and shared by both waits, with a short note that the player taps through each dialog. This keeps the test readable, and a later change to how dialogs are advanced then only has to be made in one place.

Right now the first TestWorld.RunUntil gets BattleManager.GetInstance(), checks the manager and its battleUI for null, and, if battleDialog is active, saves storyLbl.text into line and sends "OnClick". It stops once guardTip is active. The second RunUntil repeats the same checks and click without recording the line, and it stops once "PageManager(Clone)/Town" exists. Both the null-guard chain and the click are duplicated, and battle.battleUI is re-read several times per tick.

I'll pull this into one local Func<BattleUIObj> closure that resolves the UI once, advances any active dialog while recording its text into line, and returns the UI, or null if the battle isn't up yet. Returning the UI instead of a bool lets each caller keep its own stop condition. The first wait checks guardTip on the returned object, and the second ignores it and looks for the town page. The one change in behaviour is that the second wait now also overwrites line. That should be harmless, because line is probably not read after the guard tip assertion, but I'll check that. The test still has to pass on both 3000-tick waits, with the guard tip text equal to LanguageTools.GetText(3022).